On Mono, the doctor seeker's results grid leaves its shown column much narrower than the grid, because the width is shared with the hidden columns too. The shown columns should fill the grid's width so that results read properly. The same holds for the other search grids.

The doctor seeker hides most of the columns it gets from the data source and shows only "MedecinTraitant", with the header "Médecin traitant". Under Mono, the fill width is divided among every column whose mode is Fill, and that includes the hidden ones. So the one visible column gets only a small share, and the rest of the grid stays empty. The fix is to set AutoSizeMode after the visibility is decided: Fill on the visible columns and None on the others. Doing it in one loop over all the columns, rather than naming each hidden one, stays correct if the data source gains columns. It also has to run after the Visible flags are set.

The same pattern is needed in the drug seeker, the patient seeker and the agenda's patient grid. A shared test helper should check that every visible column is wider than the grid's client width divided by the count of visible columns plus one. It should also check that at least one column is visible. The test should then drive each seeker, plus the meeting dialog, until rows appear, and run that check on each grid.